The open-bookings report (GetReserveringenOpenstaandRequest) lists some entries twice. This happens when a cancelled invoice and the credit booking that points back to it through BronReserveringID are both inside the requested number range. Each booking should appear exactly once, whether it is picked directly or reached as the child of a picked booking. Otherwise the open totals and the printed lists are wrong.

The helper that builds the open list starts from the selected ids. It then adds parents through hoofdIds, and afterwards adds "childs": every non-deleted booking whose BronReserveringID is in ids. It never checks whether the child's own ID is already in ids. A credit (Annulering, -380) numbered next to its cancelled invoice (GeannuleerdeFactuur, 380) is picked once as a selected booking and a second time as the invoice's child. The Distinct() call runs on the child query alone, so it cannot catch an overlap with bookings already added. I expect the direct selection happens earlier in the same method, but that still needs a look.

The smallest fix is to exclude ids.Contains(r.ID) in the child query. Children that fall outside the selection are still pulled in as before. I could deduplicate the whole reserveringen list at the end instead, but that depends on entity identity across separate queries, and the filter states the intent more clearly. The parent query probably has the same overlap problem and is worth checking. The test books the invoice and its credit with consecutive numbers, requests exactly that range, and asserts that the sorted numbers are exactly nr and nr+1, once each.